Error and warning counting in the portfolio validation loop calls the helpers that count set bits in each error or warning mask by their bare names. Those helpers are meant to be reached through the shared utility module, and the unqualified calls no longer resolve cleanly. That breaks the build or risks binding to the wrong routine. The occurrence counters feed the results and warnings tables, so they must keep producing the same counts. For example, a mask of 80 must still count as two problems. The calls should resolve unambiguously to the intended utilities.

For each control that flags a record, the loop in Program either appends to an existing row or creates a new row in TBResultados or TBAdvertencias. In both branches it adds to NumOcurrenciaError or NumOcurrenciaAdvert. The amount added is the number of '1' characters in the base-2 form of Error_Renamed(Control) or Advertencia(Control), computed with ConversionBaseN and then NumCaracteresRepeti2. The comment above the error branch gives the intent: 80 is 1010000 in binary, which counts as 2. All four call sites use the bare names. The problem is name resolution, since these helpers probably now live in, or are meant to be reached through, OCHerramientas, and bare names can no longer be relied on.

I could import the module at the top of the file so the bare names still resolve. That keeps the edit small, but it hides where the functions come from. If another module, or a member of the Partial Module Program, defines a routine with the same name, VB could bind to the wrong one or report an ambiguity. Writing OCHerramientas.NumCaracteresRepeti2 and OCHerramientas.ConversionBaseN at each call site is explicit and independent of imports. There are only four call sites, all following the same pattern, so full qualification costs little.

The arguments and the "1"c character stay exactly as they are. The behaviour should be unchanged as long as the OCHerramientas versions match the ones the bare names used to reach. I still need to confirm that their signatures match: ConversionBaseN taking the mask value and base 2 and returning a string, and NumCaracteresRepeti2 taking a string and a Char. I also need to confirm that OCHerramientas is accessible from this module. Other files probably call the same helpers unqualified, and they should be checked and given the same treatment. Any leftover local copies of these helpers in Program also need a look so the two don't drift apart.

A test should feed known masks through the counting path and pin the results. A mask of 80 should give 2, a mask of 0 should give zero set bits, and a single-bit mask should give 1. The test should cover both the first-group branch that creates a new row and the appended-group branch, for errors and for warnings. Another check should show that ContadorAdvertencias rises once per record no matter how many groups are flagged, so the counting around the rewritten calls is visibly unaffected.